The export utility's measurement-mode tables still use the old member names of the MeasurementModes enum: Unknown, PH, ION and DO. The enum has since been renamed to a consistent set of members, and other parts of the codebase (parsers, chart processors, UI) are moving to those names. Because of this, the export code no longer matches the enum. The two maps should point at the current members and keep the same export strings and localized labels, so that exports come out unchanged.

Two static maps in this utility are keyed on MeasurementModes. MeasurementModeStringMap turns a mode into the text written during export: empty for the unknown mode, then "pH", "Ion", "Redox", "Conductivity", "DO" and "BOD_BCV". MeasurementModesLocalizationMap turns a mode into a localized resource such as Resource0228 for pH or Resource0231 for DO. Both still use the old member names. The SevenDirect parsers and the chart processor are being moved to None, Ph, PhIon and Do, so these names have to follow. The ion mode maps to PhIon, matching what the SevenDirect parsers now return for eMeasurementType_Ion, and Unknown maps to None, matching their default branch.

I'm keeping all the values exactly as they are, including "Ion" and "DO" as output strings. Anything that reads an exported file probably depends on those strings, so only the keys change. Redox, Conductivity and BODBCV keep their current names in these maps. Renaming BODBCV does not belong in this change; it stays under that name here. Other references to the old names in unseen files still need a look so the build stays consistent. A test should check that each current key, None included, maps to the same string and the same resource accessor it did before.